When the client talks to a service over net.tcp, the LibManager's token or user/password never reaches the server. The inspector only knows how to set an HTTP Authorization header, and net.tcp has none. So calls such as fax forwarding over the fax server's duplex session are effectively unauthenticated. The credential should travel with every request on both transports.

Right now AuthorizationHeaderBehavior, in BeforeSendRequest, takes the value from m_Header. If the value is empty it returns null. Otherwise it looks for an HttpRequestMessageProperty in request.Properties so it can put the value into the Authorization HTTP header. On a net.tcp channel there is no HTTP layer, so that property means nothing and the server probably never sees the credential. For net.tcp I need a SOAP header instead. The service side presumably reads it by name and namespace, so I'll call the header "Authorization" and use a fixed namespace constant, the default tempuri one, which both sides need to agree on.

To pick the path I'll check whether channel.RemoteAddress.Uri.Scheme equals Uri.UriSchemeNetTcp, and branch before any of the HTTP-property handling. I check the scheme rather than probing for the property because an absent property could also happen on HTTP. The empty-value early return stays ahead of this check and still applies to both transports. The server-side reader still needs a look to confirm it matches that name and namespace. A test should pin down that a plain user is refused another user's fax forwarding, which the duplex session path now has to enforce, while reading and saving its own forwarding still works.